The map view model calls its collection of map locations "Monkeys", and the same name runs through its load command and load method. That name is leftover sample naming and says nothing about salons or associates. Developers want the naming to describe the places the map shows, so the code reads clearly.

The map page subscribes to vm.Monkeys.CollectionChanged. On each change it clears map.Pins, rebuilds pins with vm.Monkeys.ToPins(), and ties each pin's MarkerClicked to ShowDetailCommand with the place at the same index. In MapViewModel the ObservableCollection<IMapModel> behind it is _monkeys, exposed as Monkeys, and it is filled by LoadMonkeys through LoadMonkeysCommand. What it holds is associates or active salons, so "Places" fits better. I rename the field, the property, the command and its backing field, and the method. The page's subscription and its lookups must change in the same step, or the build breaks.

This is a rename only. The PropertyChanged name follows through nameof, so it updates itself. Any XAML binding or other caller that uses the string "Monkeys" or "LoadMonkeysCommand" still needs a search. The concrete Models.Monkey type stays as it is for now, and so do the unawaited load and the index-based pin lookup. A test should confirm that pins still match Places by index and that a marker tap still runs ShowDetailCommand with the right place.